Converting a local project path to its server path always points at C:\Program Files\Operational-Scale CBM-CFS3\Projects. That path is hardcoded. Installations placed anywhere else therefore get wrong remote paths. The server project root should follow the installation's Projects folder, since servers share the client's layout.

Right now ConvertToRemotePath splits OriginalPath on the directory separator and keeps only the last fragment. It then joins that fragment onto a constant RemoteHomeDirectory, which is hardcoded to the Program Files location. Any install outside that folder sends servers a path that doesn't exist. The options object already knows where the Projects folder is, and servers are laid out like the client. So the simplest correct root is Global.Options.ProjectsPath, not a second configurable setting. I'll update the doc comment so it describes "<install folder>\Projects\ProjA" rather than the fixed path.

The trailing-separator case stays as it is: an empty last segment still maps to the root itself. I should check that ProjectsPath is initialized whenever this static method is called. I should also check whether it can carry a trailing separator, because that would affect the join. A test should set ProjectsPath to a non-default folder and assert that "D:\Data\ProjA" maps to that folder plus ProjA, and that "D:\Data\" maps to the root.